The menu file's name is written in lowercase in the code, but the installed file is named Menu.xml. On a case-sensitive file system the existence check fails, so GetInfoInMenu silently keeps its incoming version and data-file values. The menu data should be read regardless of the platform.

GetInfoInMenu builds a relative name, "menu.xml", resolves it against the working directory and only reads it when File.Exists succeeds. Otherwise the ref arguments versionXML, versionKHBS and dataFileMenu keep what the caller passed in. On Windows the lowercase name happens to match Menu.xml. On a case-sensitive file system it does not, so the method does nothing and gives no sign of it. The fix is to use the exact name "Menu.xml". I prefer that to searching the directory without regard to case: it keeps a single clear lookup and matches how the file actually ships.

The same lowercase literal sits in the utilities code that handles TINH/CQTQL data files. It needs the same change, and its comment should be updated to match. There may be other lowercase references elsewhere, which still need a look. A test should work from a temporary install directory that contains only Menu.xml and check that the version values and data file name are actually read, not left at their defaults.